Several helpers in the utility class misbehave. Converting a System.Drawing bitmap to a BitmapSource leaks a GDI handle on every call, so long sessions eventually exhaust GDI resources. Building an image from raw pixel bytes gives the wrong layout and yields no image the caller can use once the pinned buffer is released. Serializing a struct to bytes can crash on fresh memory. Passing a null image source throws a NullReferenceException. GetDoubles returns an array of the wrong size. All of these should work correctly without leaks or crashes.

In loadBitmap the code calls GetHbitmap and then has an empty finally block. That HBITMAP is an unmanaged GDI object, and nothing ever frees it. I will declare DeleteObject from gdi32 via DllImport and call it in the finally, so the handle is released even if the conversion throws. That is the standard pairing for GetHbitmap, and no managed wrapper covers it.

The raw-image path pins rawImage and builds a 24bpp Bitmap with stride widtha * 3. GDI+ needs a stride that is a multiple of four, and 24bpp rows often are not, so the image comes out sheared. I will pin rawImagePadded instead and use Format32bppRgb with stride widtha * 4, which is always aligned. I still need to check that rawImagePadded is filled as four bytes per pixel before this point. The Bitmap only wraps the pinned pointer and is disposed at the end of the using block, so no image survives for the caller. Constructing bitmap = new Bitmap(image) inside the block copies the pixels into memory the Bitmap owns, and that copy stays valid after the pin ends. I will check that bitmap is declared and returned by the enclosing method.

In the struct-to-bytes helper, StructureToPtr is called with fDeleteOld true on memory that AllocHGlobal just returned. That tells the marshaller to free whatever it finds there, which is garbage, so it must be false. In the image-source branch I will check for null before reading BaseUri. In GetDoubles the array is sized as values.Length * sizeofT, and BlockCopy is given r.Length as the byte count. Both are wrong: the element count should be values.Length / sizeofT, and the byte count should be r.Length * sizeofT. Trailing bytes beyond a whole double are simply ignored.

Tests should cover the following. GetDoubles on 16 bytes of two known doubles returns exactly those two values. The struct round trip does not crash. A null image source takes the fallthrough path instead of throwing. The raw-image result is still usable after the call returns, with correct pixels at a width that is not a multiple of four. Repeated loadBitmap calls do not grow the GDI object count.